Other parts of SELLAFEN refer to open/close actions by names this enum lacks, such as Buy, Sell, Cover, CLOSE_TODAY, OC_OPEN, 平仓 and CloseYDNew, and to a close-history value. Those references fail to resolve. The enum should accept those names as synonyms of its existing values, without changing any current value.

Right now this open/close enum has Open, Close, CloseToday (described 平今) and Exercise (described 行权), with no explicit numbers. Code elsewhere in SELLAFEN uses other spellings for the same ideas: Buy/Long/OC_OPEN/NoCover for opening, Sell/Short/CloseOut/Cover/平仓/Flat for closing, CLOSE_TODAY and CLOSETODAY for close-today, and CloseYDNew for closing yesterday's position. I can't rename all of those callers, so I'll add the missing names as aliases to the existing members. That leaves every current value where it is. The sibling enums for direction, hold type, option type and others get the same treatment.

CloseHistory has no counterpart yet, so it needs a value of its own. I'm pinning it explicitly to 4 rather than letting it follow Exercise implicitly. I still need to check that 4 doesn't collide with the implicit values of the existing members. Once aliases exist, Enum.ToString and GetName on a shared value may return an alias instead of the original name, and [Description] lookups by name could pick the wrong field. Any code that formats or parses these values by name probably needs a look. A test should pin down that the existing members keep their values, that each alias equals its target, and that CloseYDNew equals CloseHistory.